The BIAS indicator configuration control refers to its refresh callback type as if it were declared inside BIAS, so the project probably fails to build at that point. It should compile and offer its RefreshIndicatorConfig event with the same callback type as the rest of the indicator configuration code, so existing subscribers can hook into it unchanged.

Today BIAS types its private CRefresh field and its public RefreshIndicatorConfig event as BIAS.ConfigRefresh. The event's add and remove accessors cast the results of Delegate.Combine and Delegate.Remove to that same qualified type. The delegate is probably not declared as a nested member of BIAS. It more likely sits at namespace level or in shared code, so the qualified name does not resolve. I could declare a nested ConfigRefresh inside BIAS to make the name valid. That would create a separate delegate type, though, and handlers written against the shared ConfigRefresh would no longer match the event. So I will use the unqualified ConfigRefresh for the field, the event and both casts.

No other file needs to change. I still need to check that only one ConfigRefresh is visible from this namespace and its imports, so the name is not ambiguous. A test should confirm that the control builds, that a handler subscribed through RefreshIndicatorConfig runs when CRefresh is invoked, and that it stops running once it is removed.